Under Mono, changing more than one kind of site setting in the same running application loses data. If a request saves an application setting after another request has saved a connection string, or the other way round, the later save writes back only the section it just changed and drops the others from Web.config. Each save should leave every earlier change intact, so that connection strings and app settings can both be updated safely while the site is running.

Each of SetConnectionString, AddSetConnectionString and AddSetApplicationSetting opens the root configuration with WebConfigurationManager.OpenWebConfiguration("~"), edits one section and saves. On Mono that call returns one cached Configuration object per path. So every request in the app domain shares the same instance, and its next save writes only the section changed last, dropping sections saved earlier. I want each call to get a Configuration of its own. The cleanest way is a small private helper. It builds a WebConfigurationFileMap that maps HttpRuntime.AppDomainAppVirtualPath to HttpRuntime.AppDomainAppPath as the app root and opens it with OpenMappedWebConfiguration. I'll use that helper in all three places instead of trying to reset or clear the cache, which I can't reliably reach. I'll keep where each open happens unchanged. In the two connection-string methods the open stays outside the try, so errors from opening still reach the caller. In the app-setting method it stays inside.

The existing test hides the bug. It runs the connection-string calls together in one request and the app-setting calls in a restarted domain, so the cached object never mixes sections. The test should instead run each call as its own request in the same application domain. It should interleave connection-string and app-setting saves, then check that the final Web.config holds both connection strings with their last values and both app settings.